The league and post-season tests that simulate to season end fail when my team rests in the final round. The round result then shows the break-day layout, so "NextMatchButton" does not exist. The tests should advance in either case, so they stay reliable.

Right now the end-of-season helper in LeagueTests, and the matching code in PostSeasonTests, run one command sequence. It clicks GameSimulButton, waits, clicks NextMatchButton, then closes the month-player and league-result popups. That only works when the result screen shows my own match. If my team has a break day in that round, the screen uses a different layout, and its advance button is BreakDayNextMatchButton. The hard-coded click then misses, and the test never reaches LeagueResultScene.

My plan is to split the sequence. I run the simulation and frame wait first, so the result UI exists. Then I decide which button to click by checking whether the MyMatchGroup object is active. It has to be decided after the wait, because the string is built when the call is made. Hunting for whichever button happens to exist would be vaguer than checking the match group. I'll make the helper internal static so PostSeasonTests can reuse it. The tests should still end in LeagueResultScene with the expected rank, whichever way my team played the last round.